A player's click on a HUD button only works when the mouse has first rested on the button for a frame or two. The tests hide this by hovering before each press, so a bare click of the kind the README describes does nothing. The tutorial is fragile in the same way. If the player gives a move order before the "right-click to move" hint has appeared, the tutorial should drop that hint on its own and go on to the gatherer step. Tests should pin down both behaviours.

Right now the test's Press helper cheats. It sends "mouse" to the button's centre, waits two frames, and only then sends "click". That hides a real ordering problem. The player builds "GUI" with MouseOnGUI after "MouseControl" with OnMouse and Selection. So when the mouse scripts handle a press, the over-GUI flags probably still describe the previous frame, and a click on a HUD button is read as a click in the world. I want MouseOnGUI created before the mouse scripts, so the press reads the flags for the frame the mouse is actually on the button. Once that is in place, Press can issue just "click" plus "frames 1", the way a player would.

The other route would be to keep the hover in every test, or to add a frame delay in OnMouse. Both leave real players exposed and only treat the symptom. Changing the creation order is the smallest real fix.

There is a side effect. Clicks now reach the HUD properly, and the visor's button keeps the gatherers selected. Another test that clicks btn_visor_molecules and then selects a single gatherer has to click on open cell, at 900 150, so the gatherers are let go first.

In the tutorial test I wait for the hint text "Haz clic en un nanobot para seleccionarlo" instead of the objective line, and then check that "- Selecciona un nanobot" is shown. After selecting, I right-click to move before the move hint has come. That case needs pinning down. Within 200 frames the text "Crea dos recolectores con su botón" must appear. "Ahora haz clic derecho" must not be showing, help_nb_move must be absent, and [btn_nb_gatherer_blink] must be on screen. Whether the tutorial script already skips the stale hint still needs a look.